There is no way to start a device synchronization from the main menu, and the existing "sync now" action does nothing when triggered. Users who have a mobile device connected should be able to pick a sync command from the same menu that holds Import and Export. It should then bring the device up to date and refresh the journal view. While it runs, the user should see some indication of which stage the sync is in. Today the only way to get data onto or off the device is outside the application, which defeats the point of the mobile companion.

The main form builds its file-style menu in InitializeComponent as a flat list that ends with menuItem11, menuItemImport, menuItemExport, menuItem12, menuItemLogout and menuItemExit, with Index values running up to 7 for Exit. There is already a btnSyncNow_Click handler in the code-behind, but its body is empty and nothing in this menu points to it. So the feature is missing at both ends: there is no entry point, and no action behind the entry point.

I'll add a menuItemSync field and create the item next to the others. I'll insert it in the MenuItems range right after menuItemExport, so it sits with Import and Export, and wire its Click to the existing btnSyncNow_Click. I'm reusing that handler rather than writing a new one, because the form already expects a "sync now" action under that name. Since the item takes Index 5, menuItem12, menuItemLogout and menuItemExit each have to shift by one, to 6, 7 and 8. If those values stay stale, the designer ordering and the AddRange order disagree.

The other items pull Enabled, Shortcut, ShowShortcut and Visible from the resource file. For the new item I'll set only Text from resources, under "menuItemSync.Text". That string has to be added to the form's .resx, or GetString returns null and the item shows up blank. This probably needs checking for each localized resource file as well.

In the code-behind, the handler returns early when syn is null or DeviceAvailable() is false. It installs the mobile side if CheckMycMobile() fails, then calls Synchronize and CommitChanges, and finally runs journal.RefreshView(). For progress, I'll subscribe to syn.UpdateStatus where ConnectEvent and DisconnectEvent are already hooked. The sync passes its current stage as the sender, and the title bar shows it as "myCoach - " plus that sender.

A test should check three things. First, the menu order puts Sync between Export and menuItem12 with contiguous indices. Second, clicking it with no device or a null syn does nothing. Third, with a device present, the title changes as the stages are reported and the journal refreshes after the sync.